When a saved game is restored, the player can be placed directly into a barrel while still recorded in another one. The old barrel then still believes it holds the player. A barrel that carries a moving block also starts moving immediately, before play has resumed. A restore should leave only the new barrel occupied, and a moving barrel should stay still until play resumes.

Right now EnterBarrel sets m_currentPlayer on this barrel and points player.m_currentBarrel at it, but it never clears the barrel the player came from. A normal shot probably clears that link already, since the player leaves it as a bullet. A restore does not, so the previous barrel keeps m_currentPlayer. That matters to BlockMover, which only turns round when its barrel has no player. So before seating the player, I clear m_currentPlayer on player.m_currentBarrel when that is a different barrel. I compare against this so that re-entering the same barrel does not wipe the link it is about to set.

EnterBarrel also calls m_blockMover.Move() every time. I use playEffects to tell a restore from a real entry. When it is false, I only set m_activated so that resuming the game can start the mover later. How the resume path reads m_activated still needs a look.

Tests should cover three things. After a restore from barrel A into barrel B, A has no player. A moving barrel stays in place after a restore. A normal entry still moves the block.